In the cloud-filtering method of the collision tests, the filtered cloud comes back in a variable called `ret`, which says nothing about what it holds next to `outerCloud`. Give it a descriptive name so the dispose and return paths read clearly. Behaviour must not change.

The method runs the `Cloud` constructor on a long-running task. That constructor produces the filtered cloud and also hands out a second cloud through `outerCloud`, which is disposed at once. The filtered result sits in `ret`. It is checked for null, disposed and reported as null when `PointCount` is zero, and otherwise returned. With two clouds in the same scope, `ret` makes it harder to see which one is kept and which is thrown away. The comment above the call already calls the kept one the filtered cloud, so `filteredCloud` fits and matches it. This is the same kind of cleanup as the other renames going in alongside, `result2` and `tmp`.

It is only a rename, so every use has to change together: the await, the null check, the `PointCount` check, the dispose and the return. The logic stays the same. That means the null result case, the empty-cloud dispose and the `ConfigureAwait(false)` all stay as they are. Existing tests should keep passing. The one thing worth holding in place is that an empty filter result comes back as null and is still disposed.